The settings service is called inconsistently across the settings pages. Media servers and icon sources are saved, updated and deleted through several overlapping methods, some with unclear single-letter names. Toggling or removing a media server or icon source on the settings page should go through the same consistently named add-or-update and remove operations that the rest of the app uses. That way behaviour stays uniform and the code is readable.

On this part of the settings page, a server toggle sets `IsEnabled` and calls `App.Settings.UpdateMediaServer`, then saves. Removing a server calls `DeleteMediaServer` with the string Id from the button tag. An icon-source toggle calls `UpdateMediaServerIcon`, and deleting one calls `DeleteMediaServerIcon`. The other settings code is moving to one vocabulary: `UpsertMediaServer`, `UpsertIconSource`, `LoadMediaServers`, `LoadIconSources`, `LoadSettings` and `SaveSettings`. The older names here, including ones that mix "MediaServer" into icon-source calls, would no longer match that vocabulary. I'll switch these four calls to `UpsertMediaServer`, `RemoveMediaServer`, `UpsertIconSource` and `RemoveIconSource`. I'm keeping them as renames rather than merging the toggle and delete paths, because the surrounding flow stays the same.

That flow includes the existing quirk that an icon-source toggle neither calls `SaveSettings` nor queues a header update. I'm not touching that in this rename, though whether the upsert persists on its own is worth checking. The settings class probably needs `RemoveMediaServer` and `RemoveIconSource` defined with the same Id-based semantics, and any leftover callers of the old names need finding. A test should show that toggling updates the stored entry rather than duplicating it, and that removing by Id drops exactly that entry.